When a store check job is created from a plan, the business link between them records their types the wrong way round. The job ends up tagged as a plan and the plan as a job. Linked-record views therefore show the wrong type names. The job should be recorded as a store check job and its plan as a store check plan.

After a job is created, the code looks up its plan through `_storeCheckPlanRepository.FindAsync(job.PlanId)`. If the plan exists, it calls `_businessLinkManager.CreateAsync`. The arguments seem to come in pairs: the job id with an entity type, then the plan id with a business type, then the job title and the plan name. The job id is passed with `BusinessLinkBusinessType.StoreCheckPlan` and the plan id with `StoreCheckJob`, so the two types are swapped while the ids and titles are correct. The fix is to swap just those two enum values. Reordering the ids and titles as well would flip which record is treated as the entity. When no plan exists, nothing is linked, as before.

A test should publish a single plan, fetch its job, and find the link by the job id and plan id. It should then assert that the entity name is "盘点任务" with the job title and the business name is "盘点计划" with the plan name. Links already stored with the old swapped types probably need a look.